When writing the error log or the release log fails partway through, the CSV file is left open. The program keeps a handle on it until the garbage collector runs. The user cannot delete, rename or rewrite that file, and the next save to the same name can fail. The failure should still reach the caller as it does now, and the error list should still stay uncleared. But the file must always be released, whether the write succeeds or not. Successful output must stay exactly as it is today.

Both CSV writers work the same way today. Each opens a FileStream with FileMode.Create and wraps it in a StreamWriter. The encoding is ASCII unless pForm.LC.current_language is "ja", in which case it is Shift_JIS. Each writes a header and then one row per entry. Finally it closes the writer and then the stream. The error log writes the device name, resolution, averaging mode and a status legend, then the column header, then the indexed rows from pForm.Errors. The release log writes its column header, then one row per entry in pForm.Releases.

Everything between opening the stream and the two Close calls can throw. Encoding.GetEncoding("Shift_JIS") can fail where that code page is not available. Reaching pForm.video.DScap for the resolution can fail. So can any WriteLine against a full or vanished disk. When that happens, neither Close runs, and the FileStream keeps its handle until finalisation. The caller of ErrorLog lets the exception propagate and skips pForm.Errors.Clear(). That part is deliberate and stays. The open file is not.

My plan is to open the stream as now, then put everything after it in a try block whose finally closes fOStream. I will keep fOWriter.Close() at the end of the try, so a normal run still flushes the writer's buffer before the stream goes away. Closing the stream again in the finally after the writer has already closed it does no harm. I could rewrite both methods with using blocks for the stream and the writer, and that would be tidier. But it would change the explicit-Close style the file uses everywhere. It would also mean the writer's dispose tries to flush into a possibly broken stream while an exception is already unwinding. A single finally on the stream is the smallest change that releases the handle, and it leaves the success path line for line the same.

Some edge cases need care. The FileStream constructor stays outside the try. If it throws there is nothing to close, and that exception still goes straight to the caller. On a failure inside the try the writer is never closed, so whatever it buffered is lost and the file is left truncated. That is acceptable, because the caller already sees the exception. No catch is added, so the exception type and message the caller gets do not change. The error list is still not cleared. Since ErrorLog will now contain a try block, the comment at the call site saying it has none becomes wrong. I will reword it to say that ErrorLog catches nothing, which stays true.

Nothing outside these two methods needs to change, because their signatures and their behaviour on success stay the same. Any other place in the project that opens files with the same pattern probably has the same weakness and deserves a look, but that is separate work.

A test should force a failure after the stream is open. Making pForm.video.DScap unavailable for the error log is one way. A faulting encoding or target for the release log is another. The test should then check three things: the exception still reaches the caller, pForm.Errors keeps its entries, and the target file can be opened for writing or deleted at once without waiting for a collection. A second test should confirm that a normal run produces the same header and rows, in the same encoding, as before.